The run delete page decides whether the user may delete by building the whole delete-button form, antiforgery token included, and checking whether the markup comes back empty. The permission check should be a plain yes/no using the same rule: administrator or the user who began the run.

Today the delete page calls `DisplayFlowDeleteCheck` with the run id, the run's `begin_user`, a status of 0 and the page itself, then treats an empty string as "no permission". That helper is meant for display. When the user is allowed, it builds a post form, generates a page URL and calls `GetAndStoreTokens`. So each permission check on the delete page probably also creates and stores a fresh antiforgery token as a side effect. It also ties the authorization decision to how the button is rendered.

I'll pull the rule out into its own boolean method on the same class. The rule is: `rowLoginUser` is not null, and the user either has `IsAdmin` set or has a `UserId` equal to `beginUser`. `DisplayFlowDeleteCheck` will then call that method, so the two places cannot drift apart. The delete page will call the method directly and pass only the begin user.

Edge cases to keep: an anonymous user is denied. A run that does not exist gives a null scalar, which becomes "" and so denies non-admins.

Tests should cover:
- an admin is allowed
- the run's starter is allowed
- any other user is denied
- an anonymous user is denied
- the button markup is unchanged